On the short-address list pages (for example articlelist/{class}_{page}), the pager links and class links carry ?ClassID=..&page=.., but these links don't land on the right class or page. The page also can't tell which channel it belongs to when the request path isn't under a channel's catalog. Query-string class and page should win over the path, and the page should show the correct channel.

The ChannelID getter walks the channels and returns the ID of the first one whose catalog, under JcGlobalMessage's RootPath, is a prefix of the request path. If none match, it falls back to iChannelID. Short-address list pages don't live under a channel catalog folder, so they probably get the default channel. Class links and the channel-dependent parts of the page then go wrong. The request does carry a ClassID, and a class belongs to exactly one channel. So when no catalog matches and GetRequestInt("ClassID", 0) is positive, I load a JcClassRecord for it and return its ChannelID. If the record is EOF, or no ClassID was sent, the fallback stays as it is. I check the path first so channel folders keep their current behaviour.

The rewriter also has to change. It should take the query-string ClassID and page over the values parsed from the path, so that paging and class links actually change the list. Tests should cover several things. Following the "下一页" link from articlelist/{classId}_1 and from articlelist/1 should reach older items. The class box should render ?ClassID links for the article, soft and picture lists. And ?ClassID=1 should list that class's articles.